The local names in the mobile input setup of GameController are misleading. The prefab chosen from PlayerInfo.SelectedControlType is held in a variable called tmp. The object made from it is called eventSystem, although it is the control UI that carries VehicleMobileInput. Anyone reading the method could take it for event-system setup. The names should say what the values are. Behaviour must stay exactly the same, including returning false when no prefab matches the control type.

InitMobileInput starts a local Object as null and switches on PlayerInfo.SelectedControlType. Each of the five known cases assigns one prefab field (accelerometer, left or right arrows, left or right visual wheel). If the local is still null it returns false. Otherwise it instantiates the prefab, parents the instance under container.transform with worldPositionStays set to false, takes its VehicleMobileInput component into mobileInput, and returns true. The logic is fine. The problem is only the names: tmp says nothing, and eventSystem says something wrong, because a reader will assume a Unity EventSystem is being created. I'll rename them to inputPrefab and inputObject, and update the comment about an unknown control type to refer to the new name.

I considered going further, for example replacing the switch with a lookup table or collapsing the case bodies. That would change structure in a pass that is meant to be purely about naming, and it would make review harder, so I'm keeping only the rename. Both variables are method-local, so no other code can depend on them and nothing else in this file needs to change. The same kind of cleanup is going into the touch and zoom handling elsewhere, which keeps the naming consistent. A test should check that each control type still produces a child of the container with a VehicleMobileInput assigned, and that an unmatched type still returns false with mobileInput left untouched.